Two places wire up a popup's OK, cancel and X buttons with the same code, once in the general popup setup in Content and once in ProfileContent's Base. They can drift apart. The button setup should live in one place so every popup gets identical, consistent wiring.

Right now the popup setup in Content fetches the CommonButton on BtnOkBase and BtnCancelBase. After the intensify-specific wiring, it sends each of BtnOkBase, BtnCancelBase and BtnXBase to the popup as "OnClick". The one exception is a CardIntensifyPopup's OK button, which gets "OnNext". ProfileContent.Base repeats the same fetch-and-wire loop, minus the intensify case, so any fix to one copy has to be remembered in the other. I'll lift the button part into an internal static helper on Content that takes a Popup. The Content setup calls it after the intensify block, and ProfileContent.Base calls it in place of its loop.

Keeping the intensify check inside the shared helper is harmless for profile popups. They are probably never CardIntensifyPopup, so they still get "OnClick" on all three buttons as before, but that's worth confirming. Moving the CommonButton lookups after the intensify wiring changes the order slightly. It should be fine, since BtnTry is wired separately. A test should check that each popup's three buttons send the expected message, with OnNext only on the intensify OK.